Three behaviours of the in-memory XML object database are wrong. Adding an object whose XML begins with whitespace, such as a leading newline, does not pick up the element. Counts and copies after removing objects still see the removed nodes. Wrapping the objects under a location with AddParentObject moves the location itself rather than its children. Each of these should work: leading whitespace is ignored, removals are visible at once, and AddParentObject wraps a location's contents under the new parent.

AddNode parses the XML into a fragment and takes fragment.FirstChild as the element to copy. When the text starts with a newline, that first child is a whitespace text node, not the element. Its attributes are then null. Selecting the first element child with SelectSingleNode("*") skips leading text. That is better than trimming the string, because comments or other leading nodes are skipped too. The doc comment should say "first element" rather than "root element".

ObjectsMemDB caches query results per XPath and reuses them while the same XPath is asked for again. RemoveObject and RemoveObjects detach nodes but leave the cache as it is. A later FindLocations on the same path then reports the old count. CopyObjects from a location that is now gone probably still finds the cached, detached nodes. Calling ResetQuery after each removal keeps this simple. Working out which cached entries a removal touches is not worth the effort. The class comment should say that loads and removals drop the cache.

AddParentObject calls GetObjects(Location) and RemoveObjects(Location). That grabs and removes the location node itself, and then tries to add under a location that no longer exists. Using Location + ".*" takes the children's XML, removes them, and re-adds them inside ObjectName. The properties are applied afterwards.

Tests should cover four things: an added object with a leading newline; note counts going from 2 to 1 after a removal; CopyObjects returning false on a removed location; and wrapping two children in a labelled group.